In STATIC mode, the widget set's Size(index) returns the size of the pooled prefab rather than the size of the toggle at that index. Static toggles that differ in size, or sets with no prefab assigned, get wrong layout sizes. Size should report each static toggle's own rect.

Right now Size ignores both source and index. It always casts prefab.gameObject.transform to a RectTransform and returns its rect.size, and the tooltip on _prefab even says Size reads the prefab whatever the source. In STATIC mode the prefab field is hidden by the Hidden attribute, so it is probably often unset. In that case prefab, which goes through _prefab.value, may fail, and when it is set its size has nothing to do with the hand-placed toggles.

I'll branch on source the same way count already does. For STATIC, Size reads toggles[index]'s RectTransform. For POOLED it keeps reading the prefab, because pooled widgets may not exist yet for every index. The _prefab tooltip should then say that only POOLED mode reads it. An index out of range in STATIC mode will throw from the list, which is acceptable since count bounds callers. The test should set one static toggle's sizeDelta and assert that Size(1) returns exactly that value.